The enemy script that wakes sleeping enemies, picks an aim bucket and fires angled bullets is harder to read than it needs to be. Event subscriptions spell out a delegate by hand, the radians-to-degrees conversion uses an unexplained literal, and bullet velocity goes through a redundant transform lookup on an object that is already a Transform. The same kind of clutter appears in several other gameplay scripts. Please tidy this script to match that cleanup. Gameplay must not change at all: the same enemies wake, the same angles bucket the same way, and bullets fly at the same velocities.

Today, Enemy1Control subscribes WakeUp to AttackControl.Instance._ThucTinhDe after a yield, and only when _attack is false, setting _checkAttack to 1. It builds an explicit new AttackControl.ThucTinhDe(WakeUp) each time. It unsubscribes the same way in four places, each guarded by _checkAttack == 1: when it switches to attack, in OnDisable, in OnBecameInvisible, and in Deactive. The aim helper converts Atan2 output to degrees by multiplying by 57.29578f. It then buckets the angle, returning 3 between 80 and 110. The firing code sets each bullet's eulerAngles to 25, 60 or 90, then builds velocity from t.transform.right, flipping the x sign toward the muzzle side and scaling by 2.

Nothing is broken. The need is readability and consistency with the same cleanup in other scripts. Enemy5Control drops trs.transform.right, the player script drops a pointless (Vector3) cast, bomControl spells out its gravity term, and AttackControl stops allocating a list it immediately overwrites. I want this file to read the same way.

For the events, I use the method group form, += WakeUp and -= WakeUp. The compiler creates the same ThucTinhDe delegate either way. Removal works because delegate equality compares target and method, not instance identity, so the unsubscribe paths behave as before. I considered keeping a cached delegate field instead. That adds state for no gain and would differ from how the rest of the project is being tidied.

For the angle, Mathf.Rad2Deg is the named constant for exactly this conversion, and it is the form the player script already uses. I expect its float value to match the literal, so the bucket edges near 80, 110 and below horizontal should not move. For velocity, t is already a Transform, so t.transform returns t itself and t.right gives the identical vector. The duplicated expression stays in all three switch cases. Folding them into one line after the switch would be a separate refactor I don't want mixed into a behaviour-neutral change.

I have to be careful about edge cases. The _checkAttack guards, the ordering of calls inside each method, and the Mathf.Sign handling of the muzzle offset stay exactly as they are. Sign returns 1 at zero, so a bullet spawned with no horizontal offset still goes right, as before. I am not touching the comments either. The one above the angle code still describes the mirroring correctly. The other comment puts the 60° right vector at (0.5, 0.87), which matches case 2. Nothing else in this file needs to change, and AttackControl's event declaration is unaffected by how subscribers write the handler.

To check this, I would confirm that an idle enemy still wakes when _ThucTinhDe fires. I would also confirm it no longer receives the event after attacking, being disabled, going off-screen or deactivating, because that proves removal still matches. A small check that the aim helper returns the same bucket for a few directions would pin the conversion: straight up gives 3, about 30° or 150° gives 1, and below horizontal gives 0. Finally, bullets fired in cases 1 to 3 should have the same velocity vectors as before, including the sign flip on each side.